Creating a diagram element misbehaves in two cases. If creating the child entity is vetoed, the create-reference path can carry on with the element left over from an earlier call and attach the wrong object. The can-create check also fails when the participant does not resolve to a source entity. A veto should leave no element, and a check with no source should simply answer false.

In CreateReference, m_persistElem is a field that is assigned only inside the try that calls parent.createChildEntity. When a VetoException is thrown, the catch swallows it as non-critical and the field keeps whatever the previous call stored. The rest of the method probably builds the reference from m_persistElem, so a veto can end up reusing a stale element. I will set m_persistElem to null just before the try. That way a vetoed call always leaves null behind, and the code after it sees that nothing was created. I still need to check that everything reading m_persistElem later in the method handles null properly.

In the can-create method, source.canCreateChildEntity is called with no null check. The try only catches VetoException, so a null source fails there instead of returning an answer. I will wrap the try in a source != null check so a missing source returns false, the initial value of res. I prefer this to catching a broader exception, which would also hide real errors. Tests should cover a veto that follows a successful create, and a participant with no entity.